The core model classes for driver inputs and outputs, parameters, language items and zone memory sets are hard to read. They are full of redundant noise: arguments cast to object before calls that already take object, and lambdas wrapped in explicit Func delegate casts for LINQ calls that infer the delegate type anyway. I want that clutter gone across these classes so the code reads like ordinary C#. Behaviour must not change at all: the same equality checks, the same parameter lookups, and the same property-change notifications with the same senders and property names.

In this output class, the zoneIn and zoneInInv setters return early when object.Equals judges the new value equal to the stored one. Both arguments are cast to object first. IsParameterConnected, TooltipText, ParameterText and RefreshIsParameterConnected search ParentDriver.ParentSequence.Parameters for an entry whose DriverOutput is this instance. Each of them wraps its lambda in an explicit cast to Func<BridelorCreatorParameter, bool>. PropertyChanged is invoked with this cast to object. None of these casts does anything. The static object.Equals has only the one two-argument form taking object and object. PropertyChangedEventHandler takes an object sender. Any<T> and FirstOrDefault<T> already have their element type fixed by the explicit type argument, so a bare lambda converts to the predicate overload without help.

The cost is readability. The casts hide what each line does, especially in the long parent-chain expressions, and a reader can take them as a sign that some overload subtlety is involved when none is. The same pattern appears in the input class, the parameter holder, the language-item and parameter-input class, and the zone memory set, so I want to clean them all in one pass and keep the style consistent.

I could go further and tidy the repeated null-check chain on ParentDriver, ParentSequence and Parameters, or use null-conditional invocation for PropertyChanged. That would change the shape of the code and make the review harder to check by eye. For the PropertyChanged calls it would also read the handler once instead of twice, which is a small but real change in behaviour. I'm keeping this strictly to removing casts, so that every edited line can be checked as equivalent. The IsParameterConnected getter raises TooltipText and ParameterText notifications on every read with a full parent chain. That is a separate behavioural matter. It needs its own discussion, not a quiet change mixed into a cleanup.

On edge cases: if any field compared with object.Equals is a value type, it still converts implicitly to object, so the call resolves to the same method as before. Null on either side behaves exactly as before, since object.Equals handles nulls itself. For the lambdas, I need to confirm that no extension method named Any or FirstOrDefault is in scope for this parameter collection with a competing delegate type, such as an Expression overload. If one existed, dropping the cast could change which method binds. For a plain IEnumerable it won't, but I'll check the Parameters type. The sender argument is this in both the old and the new form.

Other changes follow. Once the Func casts are gone, the using for System may become unused in some of these files. I'll check each file before touching its usings, because other code in them may still need the namespace. The zone memory set setters, which call base.Actualize when the value changes, get the same treatment. I'll review them to confirm that only the casts change and that the negated condition stays intact.

A test should show that behaviour holds. Assigning an equal value to zoneIn, zoneInInv or a parameter-bearing property must be a no-op. RefreshIsParameterConnected must set IsParameterConnected to true when a parameter's DriverOutput matches, and false when the parent chain is incomplete. It must raise ParameterText with this as the sender. TooltipText and ParameterText must name only the first linked parameter. A successful build plus these checks should be enough.